The statistics print dialog (d統計情報印刷) cannot be opened from anywhere in the application. Users cannot print reports such as last month's admissions list (入退所者一覧表) unless something opens that dialog for them. The 統計情報 button on the 利用者情報 一覧 screen should open the statistics dialog. The print test should then follow the same path a user takes: press 統計情報 on the list, press 入退所者一覧表 in the dialog, and check that the printout names the resident admitted last month and their prior situation.

The statistics test currently builds a d統計情報印刷 itself inside a Using block, calls Show, and clicks its BtnNyutaishoIchiran directly. Its summary says why: nothing opens the dialog. So the test passes while users cannot reach the feature. I'm wiring 利用者情報 一覧's btn統計情報 in c利用者_一覧 so that it creates the dialog and shows it with ShowDialog. Once that works, the test should start from the list screen, reached through Open(Of f利用者_一覧) with the 利用者情報 tab and the 一覧 sheet, and click btn統計情報.

That move breaks the test's old approach. ShowDialog is modal, so the test no longer holds the dialog object and cannot click its button from outside. The only code that runs while a modal form is up is the closer timer, which ticks every 200 ms. It records each new form's text and answers it. A PrintPreviewDialog is printed through a StandardPrintController. The ActiveReports preview gets its 印刷 item clicked and is then closed. Any other form gets its accept button, or else its first one. None of these rules picks a specific button on an arbitrary dialog, so I'll add a field, mPress, that the test sets to the Name of the button it wants. On each form the timer looks for a button with that name through Buttons(f).

This branch sits after the preview and ActiveReports branches, so those forms keep their existing handling. Like the ActiveReports branch, it has to work through BeginInvoke rather than clicking inside the tick. Pressing 入退所者一覧表 opens a period dialog, and later a print preview, that the timer itself must answer. A blocking click inside the tick would stall it. After the click returns, the statistics dialog is closed so that ShowDialog returns and the test can go on. One thing needs a look: when mPress is left unset in other tests, VB's string equality treats Nothing as "". A button with an empty Name could therefore match by accident. I should check whether any dialog has such buttons. xUnit gives each test a fresh instance, so mPress does not carry over between tests.

The test keeps its data: one resident admitted on the fifth of last month, whose prior situation is 2.医療機関入院. It relies on the period dialog defaulting to last month. The assertions stay the same: the printout contains 佐藤 一郎 and 医療機関入院. Now they also prove that the button on the list screen opens the dialog, and the summary comment should describe that path. The list's documentation comment should mention that 統計情報 opens the statistics print dialog.